Deserializing a filter rule from JSON fails when the rule leaves out NextComparer, FilterFieldTitle or Value. The last rule in a group usually has no comparer, and null-check rules have no value. Rules that omit these optional fields should load and produce the same SQL as rules that list them.

The rule converter reads every property with jObject["X"].Value<string>(). When a key is absent, the indexer returns null, so calling Value on it fails. That is probably a null-reference error, though I still need to confirm. NextComparer is normally missing on the last rule. Value is meaningless for IsNull and IsNotNull. FilterFieldTitle is display-only. All three are optional, so I read them with the null-conditional operator and leave them null when missing. FilterField and ElementType stay required and keep the strict access. Without them the rule cannot build SQL, and failing early is better there. I could wrap the whole thing in try/catch or use TryGetValue, but ?. is the smallest change and keeps the existing shape.

The SQL builder already skips the comparer when it is null or empty, so a null NextComparer is fine downstream. A test should deserialize a bare rule with no NextComparer and no FilterFieldTitle. Its FilterSQL output should equal that of the fully specified filter.